The "Press [button] to start" prompt on the title menu measures its text through redundant casts: `text` is already declared as a string, yet each call to `GlobalSettings.FontLarge.MeasureString` casts it to `(string)` again. This is harmless, but it clutters three long positioning expressions and suggests a type issue that isn't there. Tidy these calls so the layout code reads cleanly, with the prompt, glyph and shadow drawn in exactly the same places as before.

The prompt is drawn in pieces. The full line `text`, "Press     to start", is measured only to centre it horizontally against `GlobalSettings.PreferredBackBufferWidth`. The controller glyph "%" is then placed after the width of "Press ", and "to start" after the width of "Press     ". Each of these three positions subtracts half of `MeasureString((string)text).X`, and each time `text` is cast to string even though it is declared `string text` a few lines above. The cast does nothing, so it is only noise.

I'm removing the `(string)` cast in all three places and leaving every other part of the expressions as it is: the offsets of 355 and 380, the +180, the half-scale glyph draw and the shadow offsets. One alternative the code invites is to measure `text` once into a local and reuse it, since the same measurement is repeated three times. That would be a good next tidy-up, but it changes the structure more than this task needs. The stray double semicolon after the glyph position is another small wart, and I'm leaving it for now to keep this change narrowly about the casts.

The behaviour is identical, because MeasureString receives the same string either way. There are no edge cases. It is worth a quick look elsewhere in the project for the same cast pattern. A test isn't practical for drawing code. Building and checking that the prompt still appears centred, with the glyph in its gap, is enough.